The crossplot flag output curves come out wrong. The plotting flag and the regression flag end up in each other's curves. The fill of unused array positions also overwrites one element too many, so the flag stored at the last valid index is lost. The flags should land in the right curves with their real values kept.

In this method, `plottingFlagCurve` is built from `outputCurves["XplotRegressionFlag"]` and `regressionFlagCurve` from `outputCurves["XplotFlag"]`. Both are built with `GetArrayCurve` over `Test.TestRun.OutputCurveSet` and `GetMaximumDrawdowns()`. The names and the comments say the reverse, so each flag is written into the other's curve. I swap the two dictionary keys so each variable binds to its matching output curve. I leave the variable names alone because the later code probably uses them in line with their meaning.

Further down, a loop walks each curve's `LogReadings` and sets 1.0 from index `xdim` through `maxXArrayLength`. If `xdim` is the count or last valid index of the real data, starting at `xdim` overwrites the last real element with 1.0. I start at `xdim + 1` so only the positions past the data get filled. The upper bound stays `<= maxXArrayLength` as it is. I still need to confirm what `xdim` means where it is set. A test should check that each named output curve holds its own flag, and that the element at `xdim` keeps its computed value while the elements above it are 1.0.